When a rating is set on a track that is already listed in the main window, the Rating column for that track does not update. It should show the new value immediately, without a refresh or re-listing, so users can see their rating took effect.

Today TrackViewModel's _rating field is an [ObservableProperty], so setting Rating raises a change only under the name "Rating". UserRating is a hand-written alias for Rating, and its doc comment says StarDisplay is not notified either. The Rating grid column is probably bound to UserRating or to StarDisplay rather than to Rating. If so, the cell never hears about the change and keeps showing the old value until the row is rebuilt.

The least invasive fix is to add NotifyPropertyChangedFor(StarDisplay, UserRating) on _rating. The generated setter then raises all three names from one place. This beats adding OnPropertyChanged calls inside UserRating's setter, because updates that go through Rating directly would still skip the dependents. The UserRating doc comment needs rewording to match. A UI test should add a track, turn on the Rating column through ITrackColumnService, show the grid, call SetRatingForTrackAsync with 3, run the dispatcher jobs, and assert that the visible row's Rating cell text is "3".